The end-of-game screen for the Connect mode reads the coins won through a redundant cast of LevelManager.THIS to LevelManager. This clutters the code and hides the fact that the property is already typed. The aim is a cleaner codebase with the same coin display and awarding behaviour.

In KrajIgriceConnect, the "+ N" coin label is filled with CoinsWon, and OdgledaoVideoConncet credits that amount to the "brojKoina" PlayerPrefs key and then shows double it. Both places wrap LevelManager.THIS in an explicit (LevelManager) cast. I am probably right that THIS is already exposed as LevelManager, but I should confirm that in LevelManager before dropping the cast. If THIS turns out to be declared as a base type, removing the cast would not compile rather than change behaviour. This is part of a wider pass that removes redundant casts and magic numbers, such as the "as GameObject" after generic Instantiate and 0.017453292f becoming Mathf.Deg2Rad.

Because only the expression is simplified, the coin text, the PlayerPrefs addition and the doubled display all stay the same. There is nothing new to test. A compile check plus a quick run through the Connect game-over screen, both with and without the video reward, is enough to confirm the label values still come out the same.